The mole setters for AzureEntityTable<T> are cluttered. Nearly every setter first copies the incoming delegate into a local named `b`, restating its full generic delegate type, and only then registers it with MoleRuntime. Sometimes the local just holds `value` unchanged. This makes the setters long, hard to scan and easy to get wrong when a signature changes. Sibling mole files are being tidied in the same way. I want these setters written as plain registrations with no change in behaviour: the same methods, instance scoping, names and parameter-type lists, and the explanatory comments kept.

Today each setter on the AzureEntityTable<T> mole has two steps. It declares a local `b` typed as a MolesDelegates.Action or Func with the full generic argument list, for example Func<AzureEntityTable<T>, Expression<Func<T, bool>>, ICollection<T>>. It assigns that local either `value.UnCurry<...>()` for per-instance setters or `value` itself for static, constructor and AllInstances setters. Then it passes `b` to SetMolePublicInstance, SetMoleNonPublicInstance or SetMoleNonPublicStatic, along with the target type, the instance (base.Instance or null) except in the static calls, the method name and the parameter types. The local does no work. It only restates a type the compiler already knows, and in the static cases it is a pure alias of `value`.

That redundancy is the whole problem. The type is written twice, once in the UnCurry type arguments and once in the local's declaration, and both copies have to stay in step with the property's delegate type. If one is edited and the other is missed, the error is at best a confusing compile failure far from the intent. Dropping the local leaves one place that states the shape, the UnCurry type arguments, and makes each setter a single call that reads as "register this delegate for this method".

I'll inline the expression straight into the runtime call. For per-instance setters the first argument becomes `value.UnCurry<AzureEntityTable<T>, ...>()`. For the static non-public ones (GetTypedEdmValue and the `<BuildObjectRows>b__N` predicates), the two constructor setters and the AllInstances setters, it becomes plain `value`. Keeping the local and only shortening it with `var` would still leave a pointless line. Adding a helper that wraps MoleRuntime would hide which overload (public vs non-public, instance vs static) each setter uses, and the comments lean on that. The sibling files for EntitiesBlobContainer, GenericEntity and RowKeyAttribute are being flattened the same way: the cast locals, the `targetType`/`name`/`systemTypes` temporaries and the `as System.Delegate` casts go away. So inlining is the pattern to follow.

The edge cases come down to arguments that must not change. Each setter has to keep its MoleRuntime method, `base.Instance` versus `null`, the exact name string, including odd-looking names such as "<BuildObjectRows>b__2", and the order of parameter types. That last point matters for the two-argument constructor, whose comment warns that overloads are told apart only by the type list. Passing the UnCurry result straight through should bind the same way. The runtime parameter is probably typed as Delegate, so the implicit conversion that the local used to perform still happens. Overload resolution should be worth a glance, but these calls only ever took a delegate there. The comments that sat between the local and the call have to stay above the call.

Nothing outside the setter bodies needs to change. Property signatures, MoleMethodAttribute values and the AllInstances nested class stay as they are, so tests and other code that set these properties compile unchanged.

A test should pin down that behaviour is unchanged. Setting a per-instance detour such as AddIEnumerableOfT on one mole should redirect Add for that instance only, while another table keeps its real Add. An AllInstances setter should affect every AzureEntityTable<T> of that T but not another closed type. The one-argument and two-argument constructor detours should each catch only their own overload. A static non-public detour like GetTypedEdmValue should be reached when BuildObjectRows or reading runs.